The send-validation code for translation projects names the string that collects the reasons a project cannot be sent `reseasonForNotSend`. That misspelling appears dozens of times in one method. Searching for "reason" misses it, and anyone reading the method stumbles over it. Similar misspelled or meaningless local names turn up in nearby code. I'd like these names to read correctly. Behaviour must not change: the same checks, the same messages and the same error result when a project is refused. The only aim is to make the code easier to read and search.

The method first checks that the caller may proceed. It then builds up one string of reasons why the translation project cannot be sent. It checks for missing content and commerce content IDs, a missing source or target language, an unchanged default job name matching `^Job_\d+_.*`, and a source language that is also among the targets. It also covers catalog languages that are disabled, an end date less than a day ahead, a missing provider, and incomplete client credentials or REST URL. The remaining checks are a failed API access setting, an item count over the allowed asset count, unauthorized users and deleted pages or blocks. If the string ends up non-empty, it is copied into `resultmodel.ErrorMessage`, `Error` is set, and the project's `IsSending` is cleared.

The problem is purely the name. `reseasonForNotSend` is a typo for "reason", and because the accumulator is touched in almost every branch, the typo is everywhere in the method. I am renaming it to `reasonForNotSend`. That keeps the intent of the original name, stays close to it, and is easy to recognise when reviewing.

The code invites a larger cleanup. Nearly every branch repeats the same three-step pattern: check whether the string is empty, prepend a "<br/>" if so, then append a message starting with "<br/>". A small helper, or a list of messages joined at the end, would remove that duplication. I am deliberately not doing it here. A helper could quietly change the exact markup of the message. The end-date branch, for example, appends without the empty-check step, so folding everything into one routine would alter its output. Keeping this a mechanical rename means the generated `ErrorMessage` stays byte-for-byte the same, and review reduces to checking that every occurrence changed consistently.

There is little risk, but I still check a few things. The variable is a local declared inside this method, so no serialization, binding or reflection can depend on its name. I also check that no other identifier in scope already uses `reasonForNotSend`, so the rename introduces no shadowing or clash. All the message literals stay exactly as they are, even the awkward wording in some of them, because changing user-facing text is a separate decision. The same goes for `numberOfDissabledLanguage`, which I leave for now to keep this step narrow.

The same tidy-up belongs in the neighbouring files. There, `worksapce` becomes `workspace`, `testNull` becomes a name describing the downloaded XML it holds, and `Response1` becomes a name for the received event. A redundant `projectLanguageModel`/`model` pair collapses into a single `model`. Each of these is again local and behaviour-preserving. In the pair's case, the object is built and then passed on unchanged, so dropping the intermediate variable changes nothing.

For verification, the project must compile with no remaining reference to the old name. Tests should feed the send path projects that fail each validation, alone and in combination. For each, a test should assert that `Error` is true and that `ErrorMessage` equals exactly the string produced before, including the leading and repeated "<br/>" sequences. A valid project should still produce no error message. Those assertions pin down that the rename changed spelling only and left behaviour alone.